The register names the GUI uses do not match the chips' datasheets. For the TCA6507, the six timing writes behind the sliders go to registers labelled rise, hold, fall, on, off and delay. That hides what each byte controls. It is also misleading: the fourth and fifth are really fully-off times, and the last is maximum intensity, not a delay. The TCA7313 names are cryptic in the same way. I want both chips' registers named as in their datasheets, with the addresses unchanged, and checked by tests, so the code can be read against the documentation.

Each TCA6507 slider handler packs two 4-bit values into one byte, one value in the low nibble and one in the high nibble, and sends that byte with write_UART to a timing register. The first five handlers combine slider_values[0] through [4] with slider_values[5] through [9]. The sixth combines slider_values[10] with slider_values[11]. Today the targets are called BANK0_1_RISE, BANK0_1_HOLD, BANK0_1_FALL, BANK0_1_ON, BANK0_1_OFF and DELAY. Those names suggest a rise-hold-fall-on-off shape plus a delay. In the datasheet's terms, the registers are fade-on, fully-on, fade-off, first fully-off, second fully-off and maximum intensity. The "ON" register in particular is an off time, and "DELAY" is an intensity setting.

I am renaming the enum members to FADE_ON, FULLY_ON, FADE_OFF, OFF1, OFF2 and MAX_INT, so every call site here has to follow or the build breaks. I could add alias members and keep the old names, but two names for one address would let the confusion live on. Only the register identifiers change at these call sites: the packed byte, the slider indices and the I2C address stay the same. The TCA7313 members get the same treatment: BLINKxx becomes BlinkPhasexx and OutIntN becomes OutputIntN. Any handlers that use those names probably need updating as well, and that still needs a look across the project.

A test should pin the numbers so that a rename can never quietly move an address. The six TCA6507 timing registers must be consecutive, running from 0x03 to 0x08 in slider order. The TCA7313 entries must keep their gaps, with the blink-phase registers at 0x02, 0x03, 0x0A and 0x0B and OutputInt0 to OutputInt7 at 0x10 to 0x17. It is also worth asserting that Auto_Increment sets bit 0x10, since the port write starts at SELECT0 and relies on that bit.